When the world map does not start at the origin, for example when it begins one block from the left, tile edits made on it are not kept when I switch to another view and come back. Edits should survive regardless of where the map starts.

When the world map is left while it has pending edits, the code allocates changedata as Width by Height. It then fills that array by looping from Top to Bottom and from Left to Right, using absolute coordinates, and WorldMapOpen reads it back the same way. If Left or Top is not zero, the absolute indices can reach past Width or Height. The edits then fail to come back on reopen. The simplest fix is to size the array as Right by Bottom so the absolute indices fit. Another option is to subtract Left and Top on every write and read, but that would mean changing both sides, and WorldMapOpen already indexes absolutely. So I only change the allocation. The cells below Left and Top go unused, which is harmless.

For the test, I patch the ROM so that map 0 starts one block from the left. I open the world map, move the view up, and assert that Left is 4. I pick tile 7 from the tip palette and paint at block (5,1). Then I switch to BG3 and back to the world map, and assert that Read(5,1) is still 7.